Some local names in the view model are vague or don't match the C# naming style used elsewhere. `IsPhoneNumber` takes a snake_case parameter `str_phone`, and the server reply after submitting a complaint sits in a variable called `temp`. Rename these so the code reads clearly. Behaviour must not change at all.

`IsPhoneNumber` checks its argument against `^1[3456789]\d{9}$`. Its parameter is named `str_phone`, which is Hungarian-style and snake_case, unlike the camelCase used elsewhere. I'll call it `phoneNumber`. The regex, the if/else that returns true or false, and the null behaviour (Regex.IsMatch throws) all stay exactly as they are.

The complaint submission posts to `saveComplaints` and reads the body into `temp`. It then looks for the literal `"code":"200"` text. I'll rename `temp` to `reply`, which matches the existing comment that talks about "the raw reply". The string-match success test is left untouched, including its treatment of a numeric 200 as failure. A companion helper gets the same treatment, renaming `tempBytes` to `thumbBytes`.

These are a parameter rename and a local rename, so the compiled behaviour is identical. Callers that pass the argument by name, as `str_phone:`, would break, so I still need to search for named-argument uses. A test, if one is added, should only confirm that 13812345678 passes and 12345678901 fails, as before.